Renaming an item's key in our keyed linked-list collections goes wrong when the new key already belongs to another item. The old entry is dropped before the add throws, so the item can no longer be found by either key. A clashing rename should be refused and leave the old mapping intact.

Both rename paths work the same way. They check that the old key is mapped, fetch the node, remove the old key from the map, then call Add with the new key. Add throws when the new key is already present, but by then the old entry is gone, so a clash leaves an item in the list that can no longer be reached through the map. The first overload upper-cases both names. The second works with m_map and its own comparer. I want to check for the clash before touching the map and return false, which matches the existing false return for a missing old key. Catching the exception and re-adding the old key would also work, but checking first is simpler and never leaves the map half-changed.

The edge case is renaming a key to itself, or to a name that differs only in a way the map treats as equal. That key is already mapped to this same node, so it must not count as a clash. In the first method I compare the upper-cased keys. In the second I use m_map.Comparer.Equals, because a custom comparer may treat different strings as equal. The comments about losing the old mapping also need rewording. Tests should pin down three things: renaming onto an existing key returns false, the item stays reachable by its old key, and the other item keeps its key. Renaming to the same key, or to one that differs only in case in the upper-cased path, should still succeed.